In the logo screen's fade code, the local value computed for the fade is named `color`, but it only ever drives the alpha channel of `logoMaterial.color`. The misleading name makes the fade logic harder to read. Give it a name that matches its purpose, with no change in behavior.

In the logo update, when `logoMaterial` is set, a float called `color` is computed. Before `stayTime` reaches 1.44 it lerps from 0 to 1 over `ConstantValues.Logo.FadeTime`. After that it is based on the time left until `ConstantValues.Logo.SplashTime`. In both branches it is clamped to 0..1. It is then written as the fourth component of `new Color(1, 1, 1, ...)`. The RGB stays white, so this number is purely opacity. Calling it `color` sits right next to `logoMaterial.color` and reads as if it were a whole color, which is confusing.

I'm renaming it to `alpha` everywhere it appears within that block. Because it is a local, nothing outside the block is affected. The hard-coded 1.44f threshold is a separate concern, so I'm leaving it alone. This is a rename only, so a test just needs to confirm the fade-in and fade-out alpha values are unchanged.